When the airship map event finishes, the player's inventory should end up with exactly the parts the event lists as its reward. That is one resource, a positive amount, granted once. Today the payout is unreliable: the parts can be missing or credited more than once. Rewards should match what the event advertises.

The existing test starts with the Rogue AI event and checks that a feature's progress moved, through effortToNextLevelLeft or level. It says nothing about resource rewards. For the airship, the amount the player receives probably does not match the event's rewardResources. The likely cause is that the reward is applied in more than one place, or on more than one tick while the event closes, though I still need to look at how adventureMgr finishes an event and credits rewards. The fix belongs there, so that rewards are granted in one place when the event ends and activeEvent is cleared, rather than being patched per event type.

I'll widen the test and rename it MapEventsGiveTheirRewards. After the Rogue AI part it starts the airship, keeps a reference to the Event before it ends, and plays until activeEvent is null. It then asserts that rewardResources holds a single entry with a positive amount, and that the player's stock of that type equals the amount to 6 decimals. That catches both a missing grant and a doubled one, and the test still checks that Engine.Exceptions is empty.